Adding a video shows "Updating GENRE", but the chosen genre is never saved. Files picked with forward slashes aren't matched against the media path, and media details can fail for relative paths. Added videos should keep their genre and be recognised reliably.

The add-video handler sets the status text to "Updating GENRE" and advances the progress bar, but it never writes anything. The genre the user picks in cboGenre is lost. The helper in the common class now has a real AddGenre. It writes the show's VIDEO_GENRE row once and skips "No Genre", which is a filter for shows with no row. So I call it right there, passing the selected genre, sShowID, the video-type index and sDBPath. Whether cboGenre can ever have no selection at that point still needs a look.

The file loop checks sFileName.Contains(sMediaPath). Names that come back with "/" don't match a backslash media path. I convert the FileNames array to backslashes before the loop, so every later use of sFileName gets the same form. MediaInfo.Open probably needs an absolute path, so I pass Path.GetFullPath(sVideoPath). Tests should check that the genre is stored exactly once, that "No Genre" writes no row, and that a forward-slash pick under the media path is accepted.